Generating a team's squad from its squad schema does not work: the generator calls a step that is supposed to create the team's world stars and then fill the squad by position group and status, but that step is not available. Squad generation should produce the world stars plus the schema's players. Each world star should count against the schema instead of being added on top, so the squad keeps the size and balance the schema defines.

The routine that builds a team already works out the squad schema, an array per squad part (Mannschaftsteil) holding player counts per status. It then hands off to GenSpielerFuerKaderschema with land, club, team, schema and culture group. I need to supply that step here, probably as a protected method on this class. The file also imports Pridenor.AEControls and Pridenor.ZensaVio.Database. I believe nothing in it uses them, so I'll drop both, though I still need to confirm no type in the file depends on them. My plan is to generate the world stars first. I'll loop over GetAnzahlWeltstars(iTeamId), build each one with GeneriereSpielerWeltstar from GetWeltstarData, and use cAutoGen.GetMannschaftsteil on the returned value to find its squad part. In that part I'll decrement the first status whose count is above zero. Index 0 is probably the strongest status, so a star replaces the best regular player. After that, nested loops over parts and statuses call GenSpielerMitVorgaben once per remaining count.

There are two edge cases. If a star's part has no slots left, nothing is decremented and the squad grows by one, which seems better than silently dropping a star. The decrement also changes the caller's schema array in place. That is harmless only if the schema is built fresh for each team, which I should check. A test should confirm three things. With available slots, the total number of players equals the schema sum. Each star reduces the first non-zero status of its own part. A part that is already empty receives the star as an extra player.